In the demo level, the whistle starts in the inventory only on the first new game of a run. After quitting to the menu, a second new game starts without it. The whistle should come reliably with every new game, handed over from home at the start of quest Q1.

Right now DemoLevel places a whistle scene object under Game.transform, built by the Item(name, parent) helper, and GameLogic hands the items below its object to a new game's inventory. That handover probably moves or consumes the object, so nothing is left for a later new game. Rebuilding the scene item before every new game would be fragile. Instead, I'll give the whistle through the quest system: Q1's first state gets a HAS_ITEM event for ItemRef("whistle") with home as the giver, the same way the fisher hands over the bucket. With the whistle gone from the scene, nothing uses the parent branch of Item, so I'll fold prefab creation straight into the ItemNames loop and drop the helper. I'll also update the quest overview comment.

ToolFunctions_NewGameItemsInHierarchyOrder relied on the whistle being child 0 of Game. It now needs to instantiate its own top-level item, the hook, and parent the map under it. The expected icons then become icon_hook, icon_map, icon_fuel. I should confirm that "hook" is in ItemNames. A menu test should pin down the bug itself: after Options and QuitGame, a second NewGame still draws icon_whistle.